The tutorial tests all play in one generated cosmos, and after the first test each later one reloads it from the very same folder. So a test that saves, like the captain's log test, changes the file the next test starts from, and a cheat such as unlimited mode that one test turns on stays on for the next. The station and ship-room tests each generate a cosmos of their own as well, which makes a run slower. Each tutorial test should start from an untouched copy of one cosmos generated for the whole run, with no message and no cheat left over.

Today `PlayGame` in the tutorial tests generates a cosmos with `TestGame.GameInGeneratedCosmos` on its first call and remembers `ProgramState.resourcePath` in the static `cosmosFolder`. Every later call runs `TestGame.Start`, then points `resourcePath` back at that remembered folder and loads from the menu with p, p. All the tutorial tests therefore read and write one save folder. `CaptainsLogKeepsTypedLinesAndSavesThemWithTheCosmos` saves the cosmos there, so whichever test runs after it loads a file that has been changed. Tests also flip static game state: `ChargingAnEnergyFunnelPlaysItsCutsceneAndReturnsToTheFunnel` sets `GameState.unlimitedMode = true`, and `LogLinesStartingWithASlashAreRunAsCommandsAndNotKept` types `/unlimited`. `PlayGame` never resets that flag, so the next test can start with the cheat on, and the results depend on the order the tests run in.

The station and ship-room tests already avoid the shared folder in a better way. Each class generates a cosmos once through `TestGame.MenuWithGeneratedCosmos`, keeps its bytes, writes a copy into the fresh folder that `Start` hands each test, and plays it from the list. The ship-room version also clears messages and sets `unlimitedMode` to false. That copying is what the tutorial tests need too. But those are two near-identical private `Play` methods, each generating its own cosmos, and the tutorial tests would make a third. Generation is the slow part of these tests, so I want it to happen once for the whole run.

My plan is to put `TestGame.PlayCopy` in the shared helper. On its first call it generates a cosmos from the menu and keeps its name (`GameState.cosmosName`) and its file text. After that, every call takes a fresh folder from `Start`, turns `unlimitedMode` off, writes the saved text to `sav/<name>.cms`, and plays it with p, p from the start menu. It takes an optional edit function over the file text, so a later test can change the cosmos before it loads without touching the shared copy. I keep the file as text rather than bytes so such edits stay simple. The tutorial, station and ship-room tests then call it in place of their own helpers.

Clearing messages belongs in `Start` itself, not in each caller. A warning still on screen holds back the next message, and every caller of `Start` wants a clean screen, not only those that play a copy. Once `Start` resets `message`, `warning` and `messageTick`, the station tests' `ClearMessages` and its `IDisposable` teardown have no job left, so `StationTests` can drop both.

Some edge cases. The first `PlayCopy` call generates the cosmos and then writes the copy into a second folder, so even the test that triggers generation plays from a copy and not from the generated folder. The copy is written under the cosmos's own name with `.cms`, which should match what the start list looks for; I still need to check that against how the menu lists saves. The `Type` helper that the tutorial tests keep is still used, so it stays in that class. The ship-room class's `Log` and `Type` helpers also need a look, to see whether anything there still calls them before I take them out.

A test should show that a save in one test does not reach the next, for example that after the captain's log test the next test loads a cosmos without those log lines. Another should check that `unlimitedMode` is off and no message is showing right after `PlayCopy`, whatever ran before it. Every caller should also still end up in `ProgramMode.GAME`.